The chat window has no automated coverage. Pressing Enter or clicking the Send button should send the trimmed typed line and clear the input, and a blank line should send nothing. Lines added to the transcript, with or without a sender name, should appear in the expected layout. Painting that text must not fail and close the window. A test should guard all of this against regressions.

ChatWindow takes an icon in its constructor and exposes an onSendMessage event, a sendBox input, and AddText(sender, text). Its child controls are named sendButton and receiveBox. Enter handling goes through ProcessDialogKey, which is protected, so the test needs a small private subclass that calls ProcessDialogKey(Keys.Enter). Building it with SystemIcons.Application avoids depending on a real icon resource. That seems simpler than simulating keystrokes through the message loop, which is fragile in tests. Like the other tests in this class, everything runs inside TestUtil.OnUiThread.

The test should pin down these behaviours:
- Surrounding whitespace is trimmed, so "  hello  " arrives as "hello".
- The box is cleared after a send.
- The button reads "Send", and PerformClick sends the same way Enter does.
- Whitespace-only input raises no event.

For AddText, a named sender produces a "name:" line before the message, and a null sender produces the bare line. The receiveBox text is compared after turning CRLF into LF, so the check does not depend on line-ending conventions. A paint failure probably closes the window, so the test calls Refresh, pumps messages for a short while, and asserts the window is still Visible. No production change seems needed, but that is only certain once the test runs.